Malformed font and glyph data is reported by throwing ImageFormatException, even though the bad input is font tables, encodings, glyph records and similar structures rather than images. Callers that want to tell corrupt data apart from other failures get a misleading exception type. Across the library, such malformed-data failures should be reported under a data-oriented exception type, and the messages should stay as they are.

In ImageBuilder, the glyph code throws ImageFormatException in four places. It does so when the glyph table is missing, when a component reference offset leaves fewer than two bytes for the big-endian index patch (offset greater than bytes.Length - 2), when a glyph id is below zero or at or beyond regions.Length, and when a flag repeat count is greater than pointCount - 1 - i. None of these has anything to do with image formats. I am switching every one of them to DataFormatException. The condition checks and the message text stay exactly as they are, and so does the StringTable.lha lookup. Only the exception type changes.

This is a rename across the whole codebase, so I can't change only this file. The other throw sites in the font, encoding and parameter readers need the same swap. Catch blocks need it too, for example the ReadDateTime fallbacks in FontHeaderRecord2. If one of those still catches ImageFormatException, it will miss the new type, and bad dates will propagate instead of falling back to DateTime.MinValue. Tests should check that each malformed case throws DataFormatException with the same message. They should also check that a corrupt header date still ends up as MinValue.